The sample profile "used by" lookup returns the wrong data. GetUsedBy on SampleProfileSAL sends a plain lookup request to the sample profile service, not a request for the list of things that use a profile. Callers need the real used-by list, and a test should keep it from regressing.

In the application layer, the used-by method builds a SampleProfileRequest with JustLookup set to true and passes it to GetData on ISampleProfileService. This is probably a copy of the lookup method that was never adjusted. The service can't tell the two calls apart, so callers asking who uses a profile get lookup data. The fix is to set JustUsedBy on that request in place of JustLookup. Setting both would be the wrong choice, because the service would have two conflicting intents, and I haven't checked how it ranks them. The other methods that build this request type still need a look to make sure none of them has the same slip.

For the test, I use the existing Serve helper to fake ISampleProfileService and return an empty SampleProfileResponse. I call GetUsedBy with Timeout set to TimeSpan.Zero so the test doesn't wait. Then I take the single recorded call, check that its value is a SampleProfileRequest, and assert that JustUsedBy is true and JustLookup is false. The false check matters because it catches a fix that only adds the new flag and leaves the old one set.